When copying mods to other profiles, the confirmation warning always claims that destination mods will be replaced. That is wrong in Merge mode, where destinations keep their own mods. Users may cancel a safe merge or misread what happens. The warning should describe whichever mode is selected.

Right now the confirmation before copying shows a single fixed MessageBox text in both modes. It says the destination files will be overwritten and the profiles' mods replaced by the current ones. A comment next to it admits that Merge keeps the destination's own mods. So in Merge mode the dialog states something false, and in replace mode "the current ones" is vague about what actually ends up in the destination.

I'll choose the text based on MergeModsRadioButton.IsChecked == true. The explicit comparison is needed because IsChecked is a nullable bool. Merge gets a message saying the selected mods are added and the profiles keep their own mods. Otherwise, the existing overwrite warning is kept but says the mods are replaced by all the mods of the source profile. The caption, Yes/No buttons, icon and the result != Yes early return stay the same, and the stale comment goes away. A test, if one is feasible, should confirm that the text matches the selected radio button.